When a post is shown, the "Last Edited … by …" line and the signature are formatted together with the post body. A user name containing angle brackets, smiley codes or BBCode then displays as markup or images, not as the literal name. Post bodies and signatures should still be formatted as before, but user names should always appear as plain text.

Right now LoadMesageDetails starts from the raw _post.Message. When not in preview and the post has been edited, it appends the edit footer with _post.LastEditUserName inserted as-is. It then appends the separator and raw _post.Signature, and runs the whole string through u.PreProcessPost once with the post's smiley, image and BBCode flags. So the footer text, including the name, gets the same treatment as user-written content. Moving the footer after the PreProcessPost call would handle formatting codes in the name, but the name would still go into the HTML as markup. So I encode the name with HttpUtility.HtmlEncode and keep the footer outside the processing.

I'll run PreProcessPost separately on the message and on the signature, both with the post's flags, and assign the built string to cellMessage.InnerHtml. One behaviour change: a BBCode tag opened in the body can no longer close inside the signature, which seems right. A test should check that a name with markup characters or BBCode shows literally, that the body and signature are still formatted, and that preview mode still leaves out the footer.